Several recording and chart problems need fixing, and each needs a regression test. In the device download window, if the info read of one recording fails, the remaining rows no longer match the device slots. Ticking a row can then download another recording and show progress on the wrong line. In the chart, opening a file with a single row fails. The live view of a long table does not add only the newly arrived rows. In English mode, the axis and Y-range edit buttons do not enter edit mode on the first click. Users should get the right file, the right progress and working controls.

In the device download window, btn_list_read_Click fills record_list slots by device index but adds a list row only for entries whose info read succeeded. Once a read fails, row position and slot number drift apart. WS3x_record_info_read and timer1_Tick appear to turn the checked row's position into the slot, so they download and report against the wrong recording. I plan to have WS3x_Item_insert store the slot number as the row's Name. The download and progress code then read that Name and stop using the position. The alternative is to pad the list with empty rows for failed reads, but that puts meaningless rows in front of the user. While in there, I reset recieve_fail for each file and close the open StreamWriter in the catch, so a broken transfer keeps what already arrived.

The test rebuilds the list in the state btn_list_read_Click leaves it in when recording 1 fails. It runs against the simulated "WT100" instrument, opening the port that the instrument reports. It reads and inserts only slots 1 and 2 and ticks the first row. btn_info_read_Click opens a folder dialog, so a timer closes any modal form, and the test then sets file_positsion itself. After WS3x_record_info_read, the folder must hold exactly one file, "20261102093000.CSV", which I expect is slot 1's timestamp. After a timer1_Tick with recode_read_status set, the percentage column (subitem 7) must read "100%" on the first row and "0%" on the second. The serial port is closed in a finally so a failed assertion does not leak it.

For the chart, the history-open path divides the time span by Rows.Count - 1, which breaks on a one-row file. A single row has no gap to measure, so I default the step to 1 s. The same method computes his_end as totalSeconds times Count, minus one second; the minus one belongs on the count. It also indexes dt_file_all at interaval_mux, which can point past the end of a short table, so that index gets clamped to the last row. A test opens a one-row table through MEM_OPEN_FILE_FIN and expects his_interval_get() to return 1.0.

The live view test loads 7300 rows, starts recording, appends row 7301 and sends MEM_REC_UPDATE_CMD. It then checks four points of the first curve: 100 at index 0, 7299 at 7199, 7300 at 7200, and 0 at 7201. That pins down a window that starts at row 100 and gains exactly one new value at its end. A reload or a duplicated tail would both break it. Why the update path misbehaves today still needs a close look in the MEM_REC_UPDATE_CMD handler.

For English mode, the localisation loop guards with text != "". ResourceManager.GetString returns null for a missing key, and null passes that guard, so the control's designer text is probably overwritten. The edit buttons likely decide their mode from their caption, so the first click then misfires. I change the guard to string.IsNullOrEmpty. The test flips GlobalVar.language to false and restores it in a finally. It clicks btn_axis_set_Click and expects numericUpDown_axis_mux to be enabled, then clicks btn_yasix_update_Click and expects txt_Ymin to be enabled.

The three chart tests share a Table helper. It sets one patrol channel, disables universal mode, starts the patrol, enables the first curve, and fills dt_file_all with rows one second apart from 2026-01-01, each value equal to its row index. That keeps the expected numbers easy to read.